The feedback form's text does not reliably reach the support endpoint, which reads the message as an "input" query value. Feedback should arrive intact while the app is made to work on Linux. Otherwise users' reports are lost and they see a false connection error.

Today the Send handler in FrmFeedback exits early on blank text. Otherwise it forces TLS 1.2 and calls WebClient.UploadString, which POSTs the string "input=<escaped text>" to My.Settings.URL_Support. It sets no form content type, so a server looking for a form or query field named input probably never sees it, particularly under the Linux runtime this port targets. Elsewhere in the same effort, browser launches switch to passing the URL to xdg-open. So this form is being brought in line with how the app should behave on Linux. I'll switch to DownloadString and send a GET request to URL_Support with "?input=" followed by the text escaped with Uri.EscapeDataString. That fits the endpoint better than adding a Content-Type header to the POST.

Edge cases remain. Very long feedback may hit URL length limits. If URL_Support ever carries its own query string, appending "?" breaks it, so the setting still needs a look. The blank-text check, Me.Close on success and the connection-error message in the Catch block all stay as they are. A test should check three things: the request goes to URL_Support with an input value that round-trips special characters, the form closes on success, and a network failure shows the error.